OptionValueType, the enum that says how an option's text input is formatted and parsed, sits in the root OblaLio namespace even though it belongs to the user interface input controls. NumericComboValueType probably sits beside it. Both should live in OblaLio.UserInterface. The input classes would then refer to them by plain name, and code outside the UI would import them explicitly instead of getting them for free from the root namespace.

Today the radio-button and checkbox text inputs take their value type as OblaLio.OptionValueType, spelled out in full, in RadioButtonTextInput.Create, its private constructor and the protected CheckBoxTextInputBase constructor. TextInputWithDefault does the same. Once the enum is declared in OblaLio.UserInterface, those full names no longer resolve. These classes are already inside that namespace, so the fix is simply to write OptionValueType. The parameter order, the arguments passed to base, and the rest of the constructor bodies stay as they are. No behaviour changes.

Outside the UI namespace I would rather not pull in the whole of OblaLio.UserInterface. The options view-model code that turns values into display text only needs OptionValueType and NumericComboValueType, so narrow using aliases keep the dependency explicit there. Moving things around also exposes name clashes and stale imports. One file probably no longer needs OblaLio.Structure. Another needs FormatOptions aliased to OblaLio.Numeric.Length.FormatOptions so it resolves without ambiguity. I still need to check the other callers for leftover OblaLio.OptionValueType references. The real test is that the solution builds. Beyond that, the existing tests that format and parse option values should pass unchanged.